The read and write paths that talk to the card reader return bare numbers (1, 2, 4) when the port fails to open, no reader answers the ping, or the reader needs a firmware update. Callers and maintainers have to guess what each number means. The write path also checks the loaded application id against a literal 2, not the expected application id. Both paths should report these outcomes in a readable, consistent way.

Both read and write follow the same sequence. They open the port and return 1 if that fails. They ping with TORSAVIK_APPLICATION_ID, close the port and return 2 if the ping fails. They then fetch the loaded AppInfo. If it is null or the wrong application, they call send_application, close the port and return 4. These literals carry meaning that probably matches codes the callers already interpret. I'll swap them for the named values ERROR_OPENING_PORT, ERROR_NO_READER_FOUND and FAILED_BUT_SILENT. The numbers themselves still need to match what those constants hold, so callers see no change in behaviour. I still need to check where those constants are defined and that their values are 1, 2 and 4.

The write path compares ai.id against a hard-coded 2, while the ping just above it uses TORSAVIK_APPLICATION_ID. I'll use the constant there too, so the two checks cannot drift apart. If the constant equals 2, nothing changes. If it doesn't, write would stop pushing firmware to readers that already run the right application. I'm keeping the rest of both methods as they are and only touching the return values and that id check. A test should run each failure branch and assert the named value comes back. It should also confirm that a reader reporting the expected id and version goes past the update branch in write.